In the generated PHP, password fields are always run through the hashing function before saving, even when the request never carried that field. An inline edit of some other column on the same record then breaks or damages the stored password. Hashing should happen only when a password value has actually been posted.

While building rules, FormHome checks each field. For a Textbox whose TextboxType is "Password" it appends a line to pwdhash that overwrites $modeldata[field] with password_hash(..., PASSWORD_DEFAULT), or with a custom function named by PasswordHashing, unless that setting is empty or "No Hashing". The generated line reads the key without checking that it exists. An inline edit probably posts only the edited column, so the password key is absent. The hash then runs on a missing value and writes a hash into modeldata that replaces the stored password.

I'll prefix both generated branches with an isset() guard on the same key so the assignment only runs when the field is present. I'd rather guard at this point than build separate inline-edit code, because pwdhash is a single string that is probably spliced in wherever data is saved. One edge case: isset is false for a null value, which is fine. A test should generate a form with a password field, run an inline edit of another field, and confirm the stored hash stays the same, while a normal posted password is still hashed.